After a camp fight battle, the game brings the player back to their own fights screen, but the top bar's back button there does not behave like that screen's back. It should return to the camp map, and from the map to the main screen, just as it does when the player opens their fights screen by hand. As things stand, the player can end up in the wrong place after a fight. The tests should walk the whole way back: the battle result, my fights, the map, then the main screen.

When the camp main panel (CampFightMainFaceMdt) comes up after the battle scene, it checks campFightData.IsSceneExit, clears the flag and calls OnClickMyFightBtn(null) at once. So the fight screen opens while the main panel is still setting itself up. I think the main panel then finishes opening after the fight screen and takes over the top bar. The back button on the top bar then acts for the main panel, not the fight screen. That would explain why the back from my fights goes to the wrong place after a battle but works when the player taps in from the map.

The simplest fix is to keep the call and run it a moment later, through BehaviourUtil.DelayCall with 0.01f. The panel is fully up by then, and the fight screen opens on top of it and owns the top bar. The same file already delays an open this way, just below, so this fits the code's habits. I'd rather not reorder how the top bar registers panels, since that would affect every screen that uses it. The call still passes null, as before. One difference from the nearby delayed open: that one keeps an id so OnClose can cancel it if the panel closes first. This call does not. The return after a battle is automatic, so the window is tiny, but whether a cancel is needed here still deserves a look.

The camp fight test already stops at the finish face with Hawk's points and the reward. I'll extend it: click the finish face's Button_back_go and wait long enough for the scene to return. Then check that my fights is showing (Label_enterCount), click the top bar's back, check the map's Button_myFight_go, click back again, and check the main screen's pvp button. A short shared string for the top bar's back click keeps the test readable. This pins down the exact order, so if the back ever belongs to the main panel again, the test will see the map or the main screen too early.

In the 5v5 cross arena test, the fight record face is closed with its background click. I'll switch that to the top bar's back as well, so this test also closes the record face the way a player would. The checks that follow (the one-key fight opening the sweep face) stay the same.